The build breaks in SlamUplink where the surge lane is set up: the line declaring the map centre and the lane direction is rejected by the C# compiler. It should compile again, and the lane should still be placed and aimed exactly as before.

The lane setup declares `center` and `side` in one `var` statement with two declarators. C# does not allow an implicitly typed declaration with more than one variable, so the whole class fails to compile. The values themselves are fine. `center` is `Iso.World(32,32)`. `side` is `Vector2.right` when `(center-Position).sqrMagnitude<100`, meaning within 10 units of the centre; otherwise it is the normalised direction. I want that fallback, the 150 and 850 unit lane ends, and the rest untouched.

I could split the statement into two `var` lines. Naming the type once as `Vector2` keeps the single-line style, though, and states what both values are. If `Iso.World` returns a Vector3 rather than a Vector2, the implicit conversion still drops z; it is probably Vector2, but I should check. The same multi-declarator `var` pattern shows up in a `Tick` method elsewhere, so I should search the project for other cases. The check is that the project builds and the lane still runs outward from the centre, pointing right when the uplink sits at the centre.